The web utilities class in SourceCode.Forms.Controls.Web.Utilities falls short for the pages and tests that now use it. The sign-in page cannot tell whether the site's configuration fixes sign-in persistence, which it needs to know so it can hide its remember-me choice. Code outside the assembly cannot get the app pool identity identifier. No helper gives callers a category helper connected as the current user. All three should be available to callers outside this assembly.

Today the utilities class reads other app settings through ConfigurationManager, but nothing covers "AuthenticationPersistence". GetAppPoolIdentityIdentifier is internal, so sign-in or other pages living in another assembly cannot reuse the cached identity key. There is a helper that builds a FormsHelper over a freshly connected BaseAPI, but there is none for CategoryHelper. I'll add a nullable bool property for the setting. When the setting is missing it returns no value, so the page keeps its remember-me box. When the setting is present its value fixes persistence either way. I parse it with XmlConvert.ToBoolean after lower-casing it, the same way the other boolean settings here are read. That way "True" and "TRUE" work, and a malformed value throws instead of being quietly treated as false. I don't cache the value, because a static getter reading AppSettings is cheap.

For the identifier, widening internal to public is the smallest step. The caching and the empty result for an identity without a SID stay as they are. The category helper copies the FormsHelper pattern: a new BaseAPI, Connect, and then CategoryHelper over its connection. Like FormsHelper it does not cache the connection, so callers own its lifetime. Tests should pin down three things: the property's null, true and false cases including mixed case, that a malformed value raises an error, and that the sign-in page still renders its RememberMe field when the setting is absent.